The line speed meter code has collected small readability problems that make it harder to maintain. A URL goes through a string format call with nothing to format. A day-length constant is declared inside a method. The cancel routine calls the DNS test through a method named as if it cancelled the speed test. Locals such as "ss" and "timeA" have unclear names, and progress sums are buried in casts. I want these tidied so the code reads clearly, with no change to behaviour, progress values or test timing.

GoToGetNewUserAndProfilePage passes a fixed URL through string.Format with InvariantCulture and no arguments. The literal has no braces, so the formatted string always equals the literal. I can use the literal directly, and the well-formed check and the browser launch behave the same. The test interval code declares MillisecondsIn24Hours as a local const. I want that value in the shared Constants class so other code can use it. The integer division by DiskStore.Instance.TestFrequency stays as it is: a frequency of 4 still gives 6 hours, and zero still throws. The gateway loop only needs ipproperties.GatewayAddresses inline, not the extra gateways2 variable.

The cancel routine calls DnsTest.Instance.CancelSpeedTest, which reads as a copy-paste slip. I want to call CancelDnsTest. DnsTest needs a look: if that method does not exist yet, I have to rename the existing one and find every other caller. Renaming is better than leaving a misleading name that matches SpeedTest's method.

In the speed test code I'm renaming ss to successfulUris, timeA to pingTiming, and the latency parameters to hostNumber and hostCount, since they count hosts. I'm also removing redundant casts from the progress sums. These need care. The numerator stays cast to double, so each division is still floating point. The duration divided by 1000 was already integer division before its double cast, so dropping that cast changes nothing. 1.0 / hostCount equals the old double form. A test should check that progress values match the old ones, for example host 2 of 4, ping 1 of 3 giving about 33. It should also check that cancelling reaches the DNS cancel.